Two methods in the Lanrolin.Core functions code, ReadFromTextFile and SplitByWords, use local variable names such as cdd, cdav, cdavText, cdavText1, cdavCut and cdavLine. These names say nothing about what the values hold, so the encoding lookup and the word-wrapping loop are hard to follow and easy to break when someone edits them. I want these locals renamed to descriptive names so the code reads clearly, with no change at all in behaviour. The exceptions, the splitting results, the right-to-left handling and the encoding resolution must all stay exactly as they are.

In ReadFromTextFile, the method first tries int.TryParse on the encoding string. If that works, cdd is set from Encoding.GetEncoding(cdav). If the string is a key in lstEncodings, cdd is then overwritten with the listed encoding. If cdd is still null at that point, a LanrolinException is thrown. Otherwise a StreamReader is built with that encoding, the file is read to the end, and the text is returned. In SplitByWords, cdavText1 holds the trimmed text that is still left. cdavText is that text oriented for the current pass, reversed when ltr is false. cdavCut is the last space within the first maxLength characters, and cdavLine is the piece that gets cut off. Every one of these names hides its role.

The problem is readability only. The code's own comments already explain the intent, but the identifiers don't line up with that intent. SplitByWords is the worst case: two names that differ only by a trailing "1" hold the remaining text and the direction-adjusted text. One is reassigned from the other inside the loop, which makes it very easy to mix them up.

I'll do a pure rename and not restructure anything. For the encoding, cdd becomes fileEncoding and cdav becomes codePage. In the splitter, cdavText1 becomes remainingText, cdavText becomes directedText, cdavCut becomes cutIndex and cdavLine becomes line. I could tidy other things while I'm in there, such as the double assignment order in the encoding lookup, the StreamReader without a using block, or Keys.Contains. I'm leaving all of them alone, because each one risks a change in behaviour and that isn't the point here. Because the name-wins-over-number order stays as it is, I'll update the comment that mentions cdd so it refers to fileEncoding and doesn't go stale.

The edge cases stay exactly as they are because no expression changes. A cut index of 0 or -1 still falls back to Math.Max(maxLength, 1). For right-to-left text, the line is still reversed back before it is added. The final remainder is still added only when it is non-empty. These are locals, so nothing outside the two methods refers to them. Still, I'll search the file for any remaining cdav or cdd to make sure I catch every use, including the one in the comment.

Tests only need to confirm that behaviour is unchanged. For SplitByWords, they should cover normal wrapping at spaces, a single word longer than maxLength being cut hard, right-to-left input giving the same lines as before, and blank input giving an empty array. For ReadFromTextFile, they should cover a numeric code page, a listed name such as "UTF8", and an unknown name still throwing the "Illegal parameter ... encoding." exception.